Saving a proposal has three problems. Cancelling the file prompt still leaves the default "P" plus proposal number name, so a file can be written even though the user backed out. When a single KCD is saved under a full path, the file goes to the wrong place: the PROPOSALS folder with ".kcd" added to a full path. And if the designer-user or contact lookup keeps failing while the sales contact name is being filled in, the save hangs forever. Wanted: cancel writes nothing, full paths are honoured, and a failed lookup leaves the contact name empty without blocking.

Right now, when the user cancels, the cursor is reset and `_CanClose` is set, but `KCD_Filename` keeps its default value of "P" plus the proposal number. Any later step that uses that name will still build and write a file, even though the user cancelled. I want cancel to mean nothing is written, so I set `KCD_Filename` to an empty string on that branch. I still need to check how later code treats an empty name. It should skip the build and write steps instead of making a file called ".kcd" in PROPOSALS. If any path fails to skip on an empty name, it needs a guard too.

In the single-KCD branch, the in-memory stream is written as it is, and only when `File.Exists(KCD_Filename)` is false. The target is always `KCD_WORK_Path` + "\PROPOSALS\" + name + ".kcd". That is fine for a bare name. When the name is a full path, though, it produces a nonsense path that nests the full path under PROPOSALS. I use `IOPath.IsPathRooted` to choose. A rooted name is written exactly as given, with no ".kcd" added. A bare name keeps the current PROPOSALS rule. For a rooted name the existence check now looks at the same path that gets written, which is what it should have done all along. For a bare name the check still looks at the bare name relative to the working directory, not at the PROPOSALS target. I leave that mismatch alone because it is outside this change. I also need to confirm that `IOPath` resolves to `System.IO.Path` in this file.

The sales-contact fallback is the more serious problem. When `_PlayDesignerUsers` is null after loading, the code loops on `ThreadDelay` and reloads until the result is non-null. The same loop runs for `GetDistributorContactByID`. If the store is down, the save never finishes. I could add a retry counter or a timeout, but the fallback only fills an optional display name. One delayed retry, followed by skipping the fallback, fits that low importance better. So both loops become a single `if` retry.

Once the loops are gone, null becomes a real outcome, and the code after the loops has to handle it. The check at the top, `_PlayDesignerUsers.Count == 0`, would throw if the field was never loaded, so it also checks for null first. The `ContainsKey` lookup only runs when the dictionary is non-null. The first-name check runs only when `contactInfo` is non-null. In every failure case `salesContactName` stays empty, and the save carries on with an empty contact. The existing rule that an empty first name leaves the name empty, even when a last name exists, stays as it is.

One side effect: if both load attempts fail, `_PlayDesignerUsers` stays null, so the next save tries the load again. I think that is better than caching a failure.

Tests should pin down four things. After a cancel, no file is written. A single KCD saved under a rooted name lands at exactly that path, with no ".kcd" added. A bare name still lands in PROPOSALS with ".kcd". When both the designer-user lookup and the contact lookup return null twice, the save finishes with an empty sales contact name and does not hang.